While a share waits on the portal, its wait message goes out as a generic project workflow message instead of a Sharing info message with the publishing icon. The published service's item id is also easily confused with the uploaded item's id. Both should be clear.

Today the wait loop in the sharing base class passes any non-blank waitMessage to ProjectWorkflowMessagingEvent.Publish. That carries no category or icon, so the message doesn't read as part of sharing. I'll send it through DroneProjectMessagingEvent.Info with MessagingIconTypeEnum.Publishing and ProjectWorkflowCategory.Sharing. The blank-message guard stays as it is. A test should check that a non-blank wait message arrives as Info in the Sharing category with the publishing icon, and that a blank one publishes nothing.

The nested ServiceStub names its "serviceItemId" field ItemId. Now that the addItem reply exposes the uploaded item as ItemId and the publish reply holds a list of ServiceStub, the same name means two different ids. I'll rename the field to ServiceItemId and keep the JSON property name, so deserialization is unchanged. Every reader of ServiceStub.ItemId must move to the new name, and I still need to find them. A test should deserialize a publish reply and confirm ServiceItemId is filled.